The digital-time drag game (GameManager_DigitalTimeV2) cannot run in the headless N1 test harness, because the player side builds no test scene for it. Outside adaptive mode it also reads its difficulty from the adaptive manager. It needs a playable scene so a test can drag clocks into the machine and check scoring.

The scene builder registers components with AddScene, and each one gets a lambda that fills in the serialized fields a game needs. GameManager_DigitalTimeV2 has no entry, so a test that starts it would hit null fields. From the test I want to write, the game needs listDragClock, listObjectClock, positionClockSubmit, objectClockSubmit and tweenerTray. N1FillArrays probably covers the arrays, so I'll call it with 3 clocks. The three drag clocks go in a row at y -400, spaced 300 apart, and the submit position goes at y 400, apart from them, so a drop is a deliberate move onto that spot. The machine gets an Animator and holds objectClockSubmit. The tray gets a TweenPosition so the slide-in runs.

The game logic also needs a fix. Difficulty should come from GetPlayerCurrentDifficulty when adaptive mode is off. The hint-hand check should reuse that local value instead of asking AdaptiveLearningManager again. The test should serve five identical 3:00 questions. It should drag the 03:00 clock and expect a score of "1000", then drag another clock and expect the correct count to stay at 1, then finish.